Today there is no way to record where a purchase stands in delivery. There is also no record of whether an order has already gone to Prilevo, or of who last updated a purchase. Staff need to move a purchase through delivery states, starting from "received". Processed orders should reach Prilevo only once, and it should be clear who changed a record and from which program.

The Purchase entity now stores Status, Stocked and the authorization flags, plus CreateUserId and CreateProgId. Nothing on it records delivery progress, whether the order was pushed to Prilevo, or who last touched it. The delivery state belongs to a DeliveryStatuses lookup table. The entity holds only the int key, and it defaults to 1 because every purchase starts as received. Reusing the byte Status would mix payment processing with delivery, so I keep them separate. I add a SentToPrilevo flag so the sender can pick up processed purchases that still lack it, then set it after upload. I add UpdateUserId and UpdateProgId next to the create audit fields.

The update routine has to set these audit fields together with DeliveryStatus and return false when the purchase is missing. The database columns and a seed row for status 1 probably need a look too. A test should pin down three things: the default of 1, that a status update writes the audit fields, and that after a send, SentToPrilevo is set so the purchase is not selected for sending again.